The host's command console can only drive one action at a time. That makes it impossible to script a car accelerating while steering, or boosting while turning. Any scenario that needs two inputs at once cannot be reproduced.

The state report has a similar gap. It lists car positions and speeds, but it never says what the cameras are showing on screen or whether a gamepad is vibrating.

The "hold" command should accept several comma-separated actions at once, each with its own value. The status output should also report visible camera texts and any active controller rumble, so scripted checks can confirm feedback.

Today the "hold" console case parses its value with Number and calls Hold(action, value, seconds, player). Hold looks up a single action id through ReInput.mapping.GetAction and sets it on the player's device. It then advances one frame, runs for the given seconds, resets that one action to 0, and steps one more frame. There is no way to press two actions together: two consecutive holds are sequential, and each one releases its action before the next starts.

The cleanest fix keeps the existing public float signature for the other callers, including the "press" path that passes 1f and 0f, and has it forward to a private overload that takes strings. That overload splits actions and values on commas and resolves every id up front. It sets each value, using the last value for any remaining actions, so "Accelerate,Steer" with "1" presses both at 1. After the frame and run it resets every id to 0. The console's "hold" case then passes words[2] through raw instead of parsing it.

I considered a separate multi-hold command, but that would duplicate the timing logic. Parsing inside the shared routine means one code path handles frame stepping and release. The edge cases: more values than actions means the extras are ignored. An unknown action name probably makes GetAction return null, and the id lookup then throws before anything is pressed, which is better than a half-applied press.

The status report also gains two sections. For each CameraController, I list the names of child transforms ending in "Text", and only when there are any. I also list joysticks whose left or right vibration motor is above 0. The game camera now builds its Camera and CameraShake on a "View" child rather than the root, so GetComponentsInChildren still covers everything under the camera.

Tests should pin down four things: two actions held together both read non-zero during the hold; both read 0 afterwards; a single value applies to every action; and a trigger that rumbles shows a vibration line in the status output.